This form doesn't compile against the newer Lighthouse desktop libraries. Deleting grid rows now has to go through the application's shared dialog service, and the price-adjustment entries it builds should be of the Lighthouse core adjustment type. Until it builds again, the form can't ship alongside the rest of the migration.

Today the delete-row button focuses dgvTable and calls DeleteSelectedRows with no arguments. When the form builds its price adjustments, it creates a plain PriceAdjustment for each non-empty price string. Other forms in this migration are moving to dialogs from the shared Lighthouse libraries. For example, the price-adjustments dialog is being replaced by AcbcPriceAdjustmentsForm, and StudyHelpers.AddToGraphicsFolder now takes LighthouseApplicationSingleton.Instance.DialogService. So this form's collection should probably hold the core AcbcPriceAdjustment type, and the grid deletion needs a dialog service passed in.

I'll import the WinForms Lighthouse core and application-core namespaces. I'll pass the singleton's DialogService to DeleteSelectedRows, the same way the graphics helper gets it, rather than adding a constructor parameter to this form. Then I'll construct AcbcPriceAdjustment with the same Price assignment. Whatever receives these entries still needs a check that it expects the new type. A test should confirm that deleting rows still removes the selection and that each non-empty price becomes one entry with its price preserved.